The remote-assistance UI manager no longer builds against the current shared APIs. It still checks for an Apple platform through a run-platform value that no longer exists in that form. It selects drawing tools through an old tool enum, and it clears remote marks with a call whose signature has moved on. Other screens have already been brought in line. This one needs the same treatment so the project compiles again. The room-info, ring, arrow, model and clear buttons must keep behaving as they do now.

In its current form, OpenRoomInfoUI bails out when UserLoad.Ins.RunPaltform equals RunPaltform.APPLE, and the drawing buttons call Global.Ins.DrawTouSrc.SetCurrentTool with ToolType.Ring, ToolType.Arrow and ToolType.Model3. The clear confirmation sends button message 22, calls Global.Ins.RevokeRemoteAll() with no argument, then DrawTouSrc.Revoke(). The platform check runs through the shared run-platform field, the tool selection through ToolType, and the clear through RevokeRemoteAll. The sibling managers now compare RunPaltform against a Platform enum (PC, PHONE, PAD, STANDALONE) and call RevokeRemoteAll(0), so this file is out of step.

For the Apple guard I don't see an Apple value among the Platform members the other files use. Mapping it onto PHONE would also catch non-Apple phones. So I check Unity's own Application.platform against RuntimePlatform.IPhonePlayer. The room UI uses the same approach for its editor guard. One difference to keep in mind is that this reflects the actual runtime and not the configured run platform, so an iPad build probably still counts as IPhonePlayer. For tools, SetCurrentTool now takes an int from CDrawLineForTouch.CURRENTTOOL, so I cast. Ring maps to BRUSH, Arrow to SIGN and Model3 to MODEL. The existing comment on the ring case needs a look to make sure it still reads correctly. For the clear path I pass 0 to match every other caller, keeping the send-then-revoke order.

A check should pin down several things. The project has to compile. On iPhone, opening room info must do nothing. The ring and arrow buttons must select BRUSH and SIGN and still send messages 1 and 2. The model button must still refuse while mDrawInScreen is true. Confirming clear must still send 22 before revoking. Other callers of the old APIs in files I haven't touched still need a look.